The borehole tests in GeoTests leave two user paths untested: reading a CorePro hole file through the borehole import dialog, and exporting boreholes to Excel. For the CorePro import, we want proof that the borehole takes its name from the file, sits at the collar's east, north and elevation, and has depths and elevations accumulated from the layer thicknesses. Extra data columns and header entries such as the driller must be kept on the object. For the Excel export under Mono, we want the current failure message pinned down so that a change in how the error is reported gets noticed.

The GeoBoreImport dialog has a tab named "ImpHol" with an add button (HolAdd) that opens a file dialog, and an Accept button. After an import it writes a status into the third column of HolGrd, which should read "Borehole Imported Successfully". A CorePro file starts with a comment line and KEY=VALUE header lines (NORTH, EAST, COLLAR, DRILLER). After a blank line come a CSV header and one row per layer giving code, description, thickness and any extra columns. In my sample the layers are 0.5 and 2.25 thick from a collar of 102.5. The existing Boreholes() summary should then read "(1100,5200,102.5) TS 0.5 102.0 CL 2.75 99.75", which confirms that depth is cumulative and elevation runs down from the collar.

I also want to check what Boreholes() does not cover. GeoBoreSupport.GetBoreData should return the "Moist" column with "20" on the second row, and GetBoreHead should keep "DRILLER" = "Jones". I read both inside a transaction, with the borehole located through CoresInDrawing by the name taken from the file ("BH7"). I drive the dialog with HostTest.WhileShown, collect its messages, and expect none. The form's status text goes into a list that I assert after the dialog closes.

For the Excel export, GeoBoreExport with OptExl checked attaches to a running Excel via GetObject, and that never succeeds under Mono. Trying to start Excel in the test is not practical, so the useful assertion is that the user sees "DS> Error Creating or Populating Sheets" in the echoed output and nothing crashes. I use WhenIdle here, not WhileShown, because the export reports its error to the command line and not through dialog messages. ImportBoreholes() sets up data so the failure comes from Excel and not from an empty drawing.

No production code needs to change. The import test uses the existing TempDir and HostFileDialog.FileDialogAnswered helpers, and both tests start from HostTest.NewDrawing so they stay isolated.